A test reads a second, unsolicited reply from the host by repeating the same parse-the-next-frame expression that the exchange helper uses internally. That duplication makes the test harder to read and easy to let drift. Reading just the next reply should have one shared path that both the exchange helper and the tests use.

Right now Exchange sends a request, then parses the next frame as UTF-8 JSON with JObject.Parse(Encoding.UTF8.GetString(Frame(host))). One test, the one where a definition is refused before any login, expects the host to report that failure twice. To get the second report it repeats that same JObject.Parse expression inline, because there is no helper that only reads. If the way replies are decoded ever changes, the inline copy could quietly fall out of step with Exchange.

I'll pull the read-and-parse step into a small static method, Reply(host), and have Exchange send and then return Reply(host). The test then calls Reply(host) for the second error instead of repeating the expression. I'm keeping Exchange's signature and behaviour as they are, so its other callers don't need any change. The refused-definition test should still check that both replies carry NO_K3_RESPONSE before login. No production code is involved; this is purely test cleanup.